This PetBook book component still imports the old SM.Core.Messaging and SM.AutofacExtensions namespaces. Its GetWildItemRewards request handler is also registered under the "SM.PetBook" topic. Those namespaces have been renamed to BRITEVEX, so the component needs to match. Otherwise it won't build, and requests sent under the renamed topic will never reach it.

Right now the component pulls in SM.Core.Messaging, SM.AutofacExtensions.Controllers and SM.AutofacExtensions.Launcher. In its constructor it calls eventBusService.SubscribeRequest<UnitSerializable, WildItemRewardsDto> with the topic "SM.PetBook" and the name "GetWildItemRewards", routing to GetWildRewards. The sibling PetBook components are being moved to BRITEVEX namespaces and BRITEVEX.* topic strings, for example "BRITEVEX.PetBook" and "BRITEVEX.InGameStore". This file has to follow the same rename. Its usings would stop resolving, and the topic would no longer match what publishers send.

I'll switch the three usings to their BRITEVEX equivalents. I'll change only the topic string to "BRITEVEX.PetBook" and leave the request name as it is, since the other files also keep plain names like "ApplySlotoHeroesReward". I still need to check that whoever publishes GetWildItemRewards now uses "BRITEVEX.PetBook"; a mismatch would fail silently rather than at compile time. A test should pin this down by publishing the request on that topic and asserting that a WildItemRewardsDto comes back.